In `VideoPlayerStore`, `getVideoFrame2` and `getVideoLastFrame2` keep the result of `getVideoFrameRate2()` in a local named `currFrameRateMs`. The name suggests a value in milliseconds, but the value is used as frames per second. The name should say what the value is, so nobody "fixes" the math by mistake.

Both methods take a time in milliseconds, either `GetCurrentTimeMs()` or `GetDurationMs()`. They multiply it by the value from `getVideoFrameRate2()`, divide by 1000f, and floor the result. That is seconds times fps, and the comment in `getVideoLastFrame2` already says so. So the arithmetic is right. The problem is the local `currFrameRateMs`: its "Ms" suffix suggests a frame duration in milliseconds. A reader who believes that might change the division or drop it and break the frame index.

I am renaming the local to `frameRate` in both methods and leaving the math alone. I am not changing `getVideoFrameRate2` itself, because only these locals are misleading. Behaviour is unchanged: the null check on `mediaPlayer` and the -1 fallback stay as they are. No other code needs to change. A test should pin the existing result, for example that a known time and frame rate give the floored seconds-times-fps frame index.